The IP camera model class has four near-identical internal methods for registering URLs: a default one, one for URLs holding {CAMERA}, one for {RESOLUTION}, and one for both. The XML reader must map each model-file element (Url, CameraNumberUrl, ResolutionUrl, CameraNumberAndResolutionUrl) to the matching method. This is repetitive, and the element-to-list mapping sits apart from the lists it fills. I want the model to accept a URL together with the name of the element it came from and file it in the right list itself. Its own ToString override, which joins brand and model name, can also go as part of this trim.

Today the model keeps four lists of format/URL pairs: defaultUrls, cameraNumberUrls, resolutionUrls and cameraNumberAndResolutionUrls. Each list gets its own internal method (AddDefaultUrl, AddCameraNumberUrl, AddResolutionUrl, AddCameraNumberAndResolutionUrl), and every method builds a KeyValuePair and adds it. The only difference between them is the target list. The model file already names that target by the element name, so the natural key is the element name.

I am folding the four methods into one, AddUrl(kind, format, url). It picks the list with a chained conditional on "CameraNumberUrl", "ResolutionUrl" and "CameraNumberAndResolutionUrl", and falls back to defaultUrls for anything else. That covers "Url", but it also means an unknown or misspelled kind quietly lands in the default list instead of failing. I accept that because the reader decides which elements it hands over. It is worth a look that the reader only passes those four names, compares them exactly (the check is case-sensitive), and ignores ChannelUrl, SetResolutionUrl and StreamInfoUrl here. I considered an enum instead of a string. But the reader is being reduced to a lean Lazy-based loader that works straight off element names, and a string keeps that path short. The doc comment on the parameter lists the accepted values.

The ToString override goes too. Any place that shows a model through ToString, such as a list box or a log line, would then show the type name. Callers still need a look to confirm none depend on it. The reader is the one caller of the Add methods and must switch to the new one. A test should load a model file with one element of each kind and check that each URL ends up in its own list with the right VideoFormats value, and that "Url" goes to the defaults.